Trying to place a gimmick in build mode with the preview off the terrain, where there is no tile field, does not fail cleanly. The validation goes on to use the missing tile field instead of refusing the spot. Such a click should be rejected with the usual "position blocked" build error, and the build mode should stay active so the player can pick a valid spot. Separately, heading snapping currently happens after position snapping on both client and server. The heading should be snapped first, so the position and footprint are worked out for the orientation the gimmick will actually have.

In the client validation, once the template's `RGimmick` component is found, the position is snapped by the `Snapping` setting, for example to a nav cell. Only after that is the heading snapped by `RotationSnapping`: None resets it to `Heading.Identity`, FourSides rounds to a multiple of 90, and TwoSides picks 270 or 0. Then `GetDimReq(template, location)` is computed. The server does the same two steps in the same order. Because of that order, the position snap probably runs against an unsnapped heading. So the footprint and the final heading can disagree. I am moving the heading block ahead of the dimension snapping in both places and keeping the rounding exactly as it is. That means 315 and above still goes to 360 rather than wrapping, and exactly 225 or 315 still gives 0 under TwoSides. The two sides must stay in step, or the server could place something the client previewed differently.

The crash comes from the tile-blocked check. It calls `dimReq.Center.ToTile().GetTileField()` and, for a non-zero extent, goes straight to `tileField.internalData` to collect the touched tiles. Off the terrain that call probably returns null, and the result is a null dereference instead of a build error. I could guard only that spot. But the code between `GetDimReq` and it, starting with the `NeedsRoom` handling, probably also relies on a valid tile under the centre. So I will return `Loca.builderror_position_blocked` right after `dimReq` is computed. I am reusing the existing error rather than adding a new message, because from the player's side an off-map spot simply is not buildable.

I am also adding the same null check where `tileField` is read for the footprint test. The first check sits inside the branch where the gimmick component exists. Templates without that component still reach the later code and need the guard too. For a zero extent only `location.Position.ToTile()` is touched, but the centre's tile field is still needed, so the guard goes before that branch.

The test should drive the real input mode. It moves the preview to a spot well outside the terrain, sends a left click, and checks that `BuildGimmickInputMode` is still active, meaning the build was refused rather than thrown or accepted. Then it moves to a valid position and checks that the normal placement still goes through. That test covers the null guard; the reordered heading snapping is not exercised by it.